When a player accepts a challenge and becomes the race host, the net connection is torn down as the lobby closes, so the host cannot confirm the race with the server. Going from the main menu to the net screen also leaves the play screen showing. The race connection should survive the transition, and the menus should switch cleanly.

The teardown routine resets the net_game_rx_net_id slots. If net is not null, it then sends "done", closes the socket and sets net to null so a later call will not run it again. That is fine when the player is really leaving. When accepting_accepted_challenge is set, though, this player is hosting the race and still needs net to confirm it. Killing the socket here probably breaks that handshake. So I will skip the destroy block while that flag is true. The other choice, reopening a fresh connection afterward, adds reconnect logic for no gain. In the other file, the path that closes playnet now clears accepting_accepted_challenge and calls DisableNet. That means the flag cannot stay stuck and keep the socket alive forever.

Separately, case 4 (net from main) enables the net screen without calling DisablePlay, so the play UI can stay visible. I will add that call. The autodeny checks in the other file now compare parsed ints. Tests should check three things: net stays non-null while the host flag is set, the cleanup still runs once after the flag clears, and the play screen is hidden after case 4.